When a player claims an achievement reward, the ruby animation can show a different amount from the rubies actually granted. The amount shown in the claim animation should always match the reward the player receives for that claim.

In OnClaim I call directory.GetReward(GetLevel()) twice. The first call credits the rubies through Shop.AddRuby. Then data.data.achievement[(int)content.id] is incremented, and OnLevelUp runs. Only after that does the second call feed reBar.PurchaseAnim. GetLevel probably reads that same achievement counter, so the second lookup likely returns the next tier's reward. That would make the animation display a number that differs from the credited amount whenever rewards differ between tiers.

I could move the PurchaseAnim call above the increment. But that changes when the animation fires relative to the save and the notification update. The simpler fix is to compute the reward once into a local before anything mutates, and use that value for both the grant and the animation. That keeps the order of events as it is. A test should claim an achievement whose tiers have different rewards and check that the animated amount equals the rubies added.